The unmapping operations job for a linked type pair does not calculate anything yet. When it runs, the clear-mapping operations for objects that are already mapped should be worked out and the job's status reported complete with their count. A pending stop request should be respected, so a stopped run skips the work.

This job class declares the ExecutionProgress event and an OnExecutionProgress helper, but it does not yet supply an Execute override to do the work. It also imports the MappingContext and QueryHelpers namespaces, which it probably does not need. I plan to mirror the mapping operations job being reworked alongside it. That job builds a status object for the linked type pair, then runs each stage inside IF_NOT_SHOULD_STOP and reports completion with a count from mappingOperations.

Unmapping has only one stage. I create an UnmappingOperationsJobStatus for linkedTypesPair. Inside one stop-guarded block, I call UnmapAlreadyMappedObjects on mappingSubStorage and then CalcUnmappingComplete with GetClearMappingOperationsCount. I do not split this into several guards, because there is nothing to skip partway through. I drop the two unused usings, as the sibling files do.

A test should pin down two cases. With no stop requested, the completion status is reported with the clear-operation count. With a stop requested before the run, neither the unmapping call nor the completion callback happens.